Two network actions, the 3-star reward and the player-escape notification, pass the raw protocol message object to callbacks as both ActionData and AppendData. Consumers should receive the payload they actually use and not be coupled to the wire message classes. For the reward, that is the reward count and list. For escape, that is the player ID and leave type.

Right now the 3-star reward handler sets both ActionData and AppendData to the decoded msg. The escape handler does the same with its pNetMsgPlayerEscapeRespone. Every callback that handles these actions has to cast to the protocol message type and dig out the fields itself, so UI code depends on the serialization classes. For the reward I'll follow what other actions probably do: a short count in ActionData, and msg.reward_list itself in AppendData. An empty list is fine, since it gives a count of zero and an empty collection.

For escape I'd rather not put two loose values in the two slots, so I'll introduce a small EscapePlayerInfo carrying iPlayerID and iLeaveType. AppendData stays unset for that action.

Every NotifyActionResult consumer of PNET_ACTION_3STAR_REWARD and PNET_ACTION_PLAYERESCAPE still casts to the old message types and has to be updated. EscapePlayerInfo also needs defining somewhere shared.

Tests should check that the count matches the list length and that the player_id and leave_type values come through unchanged.